The milk-appearance board test checks the clock with a convoluted ternary that is hard to read and gives a misleading failure message. It also never confirms that milk was actually created. The test should state both expectations plainly, so a regression is obvious.

The current check compares "01:00" against either "01:00" itself, when the first four characters of the clock text are "00:5", or the raw clock text. In effect it passes only when the clock reads 01:00 or somewhere in 00:50–00:59, but nobody can tell that at a glance. When it fails, the report says "01:00" was expected and shows the clock text, which hides the real intent of a window near the start of the minute. Nothing here checks the board's milk flag either. The test only finds an 'M' in the rows, and that assertion happens before the clock check.

I'll assert Game.board.milk_creat directly. Then I'll turn the clock into seconds: the first two characters as minutes times 60, plus everything after the colon as seconds. I'll check that total is in the range 50 to 60, so failures report an actual number. This assumes the clock is formatted mm:ss. If the format changes, the parse should fail loudly rather than pass quietly.